Under Mono, the tests that open windows (startup, login, sales, cash register, support and reports) are unreliable. Async continuations from the forms end up on whichever thread first set up the synchronization context, not on the thread running the test. Every window test should run the way the real program does, on one steady UI thread, so that results are dependable.

Right now each window test in ArranqueTests, such as the startup-with-demo test and the cloud-backup restore on first use, runs its body directly on whatever thread xUnit gives it. Mono creates its WinForms synchronization context once per process and routes every window's async continuations to that thread. Any test that lands on a different thread can have its continuations sent to a thread that is not pumping them, or is busy with another test. So the cause is thread affinity, not the test logic.

Setting a context inside each test is not enough, because Mono keeps the first one it created. Instead, the shared helper gets a single long-lived background STA thread. That thread installs a WindowsFormsSynchronizationContext and drains a queue of actions. Each test hands its body to that thread, waits for it to finish, and rethrows any exception with its original stack trace so assertions still report correctly. Because every window test then shares one thread, they run one after another. Their cleanup, such as the finally block that deletes portable.flag and clears AccessLinkChannel, also runs on that thread. Every test class that opens forms needs the same wrapping. The tests should prove that the forms behave the same and that failures still surface.